When the script unloads, for example on a reload of scripts, it leaves things behind in the world. The lockbox props stay where they were spawned. So do the money clips attached to them and the radius blips on the map. The shutdown handler already reverses the law changes and removes the spawned peds. It should also clean up every lockbox, every money clip and every blip the script created. Reloading during development or play should leave no duplicate props or stray map markers that the player cannot get rid of.

Today OnShutdown re-enables disturbance crimes, clears the wanted level and calls deletepedlist. After that it deletes box1 and a few other named fields directly. The lockboxes are tracked in proplist, but nothing walks that list at shutdown. The money clip is spawned through spawnpropnolist, which only sets tempprop, so once tempprop is reused there is no handle left to it. Blips have a similar problem. spawnblip writes each new blip into loot1blip, overwriting the one before, so only the most recent blip can still be reached. Every earlier blip is leaked when the script unloads.

The simplest fix that follows the existing pattern is to keep every created object in a collection and sweep those collections at shutdown. proplist already exists, so right after spawnpropnolist returns I add tempprop to proplist, before AttachTo. I add a bliplist next to it and have spawnblip append loot1blip right after World.CreateBlip. I considered routing the money clip through the list-adding spawn helper instead, but the surrounding code depends on tempprop being set, and one explicit Add keeps that flow unchanged. The comments on spawnblip and OnShutdown that describe the current leaking behaviour need updating too.

For edge cases, some props in proplist may already have been removed by other game logic. I guard each one with ENTITY.DOES_ENTITY_EXIST before calling Delete. Blips are deleted without a check. Whether Blip.Delete tolerates a blip that is already gone still needs a look. The explicit box1 deletion stays after the sweep, so box1 may be deleted twice if it is also in proplist, and I should confirm that this is harmless. A test should load the script, spawn several lockboxes with money and more than one blip, unload the script, and check that none of those props or blips remain.